The multiplayer end-of-event screen has several faults. When a world record is beaten, it plays the personal-record sound instead of the world-record one. Outside the championship, the retry button does nothing. The screen also leaves handlers subscribed on the game's world-record events and on the user's coins event, so stale handlers can fire after the screen is gone, and relaunching the screen can stack coin handlers. Fix all of these so the screen behaves correctly.

Today Unsuscribe only detaches the exit and retry button touch handlers. Launch adds CoinsAdded to user.OnCoinsAdded, and the comment there admits that leaving any way other than Unsuscribe keeps the handler on the user. The world-record handlers, OnWorldRecordBeat and OnWorldRecordUpdated on App.Instance.game, are probably subscribed elsewhere in the class, and nothing here ever removes them. I will have Unsuscribe detach both game events. It will also detach the coin handler, but only if GetUser() is not null, because the user may not be loaded. In Launch I will remove CoinsAdded before adding it, so a second launch cannot double it. I still need to check that Unsuscribe runs when the screen is destroyed, not only on exit or retry. Otherwise its cleanup is incomplete.

OnWorldRecordBeat plays newPersonalRecordSound even though a newWorldRecordSound field exists. The fix is a one-word swap. In RetryEvent, the outer branch only handles the championship case and has no else, so a non-championship retry falls through silently. I will add an else that unsubscribes and reloads the sport's level via Application.LoadLevel(mySportType.ToString()), matching the championship path minus RetryChallenge. The added comment states that this retry is free. A test should check four things: non-championship retry loads the scene, relaunching gives one coin callback per add, no handler runs after the screen goes, and the world-record clip plays.